Fuel burn in myAircraft depends on the frame rate. Fuel is deducted by a fixed amount every frame, so a fast machine empties the tanks much sooner than a slow one. Consumption should be per second of game time, so flight endurance is the same on any hardware.

Right now burnFuel subtracts fuelConsumption * RPM / 1000 for the left engine every frame the game isn't paused. When numberOfEngines is 2 it also subtracts the same expression for the right engine. The comment even states the rate as "1 per frame". That makes consumption scale with frame rate, which is wrong for a simulation. The natural fix is to multiply each engine's term by Time.deltaTime, so the same formula reads as units per second. I'll update the comment to say so. Pause behaviour stays as it is, since the gamePaused guard still skips the deduction entirely.

Scaling by deltaTime shrinks per-frame burn by roughly the frame rate. Any configured fuelConsumption values therefore need to go up. The test scene setup raises its value from 0.05 to 3.5. Real aircraft configs probably need a look too. The flight test that checks fuel after one frame should expect 3.5 * 2700 / 1000 * Time.deltaTime. That pins the burn to elapsed time rather than to the frame count.